The shared custom-controls library now lives under the EvteTo.CustomControls namespace, but the roles toolbar still refers to VMware.CustomControls, so it no longer builds against the library. It should compile again, and the add and clone role buttons should keep their current disabling behaviour.

This toolbar imports VMware.CustomControls and also uses that namespace in full when it sets ButtonState.Disabled on mAddRoleButton and mCloneRoleButton, in the branch that also calls Helper.SetNoPrivilegeTooltip. Changing only the using directive is not enough, because those fully qualified references would still point at the old namespace. So I change both the import and each qualified ButtonState reference to EvteTo.CustomControls. I keep the full qualification rather than shortening it to ButtonState, probably because the bare name could clash with System.Windows.Forms.ButtonState, which is also imported.

I also drop the unused Vmomi = VmomiSupport.Vmomi alias while I am editing the imports. I still need to confirm this file compiles without it. The same rename is needed in the other toolbars that use ButtonEx, OnButtonClicked overrides and ButtonState, so I search the project for any remaining VMware.CustomControls references. No behaviour changes here. The useful check is a clean build, plus confirming that a user without the privilege still sees both role buttons disabled with the no-privilege tooltip.